Tapping to switch into the in-car camera throws on the first tap. The game never finds the camera of the car the player is actually driving. Switching views should work: the camera inside the active car should be picked up and used.

Right now CheckWhichCarIsEnabled gathers every CarController with FindObjectsOfType and then ignores the array, so it always returns null. The switch code then assigns that result and sets InsideCamera.enabled = false on the first tap. That dereferences null and throws. The fix belongs in the lookup. I'll walk the found controllers and return the Camera from GetComponentInChildren on the first one whose enabled flag is true. I'll keep null as the result when none is enabled, and update the summary comment to say so.

I'm not tagging cameras or adding an inspector reference. The array already in hand is the natural source. The enabled CarController is how the project marks the driven vehicle. Pause also iterates controllers the same way.

One edge case: the enabled car has no child camera. Then GetComponentInChildren returns null and the tap would still throw. The caller may need a null guard, so I should check it.

A test should build a level where one vehicle carries a child camera and assert that the tap resolves to it without throwing.